The focus-highlight handlers on the instalment rows take parameters named `param0` and `param1`. These names say nothing about what the parameters are and make the code harder to read. They should get ordinary sender and event-args names, used the same way across every similar row control, with no change in behaviour.

In this control, the constructor subscribes to `GotFocus` and `LostFocus` with lambdas. These set `Background` to `Brushes.LightGoldenrodYellow` when the control gets focus and back to `Brushes.Transparent` when it loses it. Neither lambda uses its parameters, but the names `param0` and `param1` are unclear. They do not read like the usual sender and event-args pair. The PreVenda and DevolucaoVenda instalment rows have the same pattern with `Brushes.Thistle`, so I want one convention in all of them. I will rename the parameters to `o` and `args`, which are short and conventional.

I am not pulling the handlers out into named methods or a shared helper. That would be a structural change for what is only a naming fix. Each file also keeps its own colour and lambda form (expression here, block body in the others). Nothing changes at runtime, so no new test is needed. I should still check that no local variable in the enclosing scope is already named `o` or `args`, because before C# 8 that would not compile.